On the price sales items form, the cost centre drop-down does not fill the same way as the other lookup lists on the form. The salesman drop-down also does not start on its empty selection. Both lists should load consistently and open with no value chosen.

The form fills each combo through Clsmain.filldataset, passing a mode string as the last argument. Every other list shown here uses "1", but CmbCostCenter uses "2". I haven't confirmed what the modes mean inside filldataset. Probably "2" picks a different display column or binding style, so the cost centre list comes out unlike the others. That likely also breaks the nonzero-cost-centre lock that runs right after. I'll switch it to "1" so it binds like the unit and employee lists. I still need to check filldataset to make sure "1" suits the MDCode/MName/MNameEng columns.

For CmbEmpName, the code sets SelectedValue to the integer 0. EmployeeCode from ViewEmployessStatus is probably a string column. If so, the integer never matches the value member and the combo doesn't reset. Setting the string "0" should match it. The salesman lock that follows the cost centre rule may compare values the same way, so it needs a look too.

A test should open the form and check that both combos start cleared. It should also check that a point of sale with a fixed cost centre still locks both lists to its values.